Views in the client place their children in a SmartGrid or Grid by calling row, column and span setters on the child, and editor and font sizing on the child too, like `label.SetRow(1)` or `entry.ConfigureEditorSize()`. Those calls do not resolve on a View today. Views should be able to call them in this form so they compile and read naturally.

The extensions class already gives View helpers such as GetScaledValue-based GridLength conversion and SubscribeToSizeChangedEvent. What it lacks is instance-style grid placement. Today, placement goes through the static Grid.SetRow, Grid.SetColumn and their span variants, and sizing goes through ViewBuilder.ConfigureEditorSize and ViewBuilder.ConfigureFontSize. I will add thin extension methods that forward to exactly those. That way the attached properties stay Xamarin's own, and SmartGrid arranges children the same way it would with the static calls. SmartGrid is also getting static SetRow and SetColumn. Those serve callers that go through the type name, and they do not clash with instance calls on a View.

Editor and Entry are ambiguous with our own types, so the files that use them need aliases pointing them at Xamarin.Forms. Making these forwarders or the sizing helpers do more is not the goal. A test should check that v.SetRow(2) makes Grid.GetRow(v) return 2, and the same for column and both spans.